The general registration facades carry the unclear name "evtaLix" (FachadaCadastroevtaLix, FachadaConsultaCadastroevtaLix), and controllers and mappers across the codebase instantiate them under that name. They should go by a meaningful, general name, FachadaCadastroGeral and FachadaConsultaCadastroGeral, so callers read clearly and stay consistent.

The controller for EstruturaResultados creates a new FachadaCadastroevtaLix in Excluir to call DestruirEstruturaResultados, and in Salvar to hold the facade it works with. Obter and ObterContaContabil create a new FachadaConsultaCadastroevtaLix. The facade classes are being renamed to FachadaCadastroGeral and FachadaConsultaCadastroGeral, so every caller must follow or the build breaks. I could keep the old names as aliases or thin subclasses, but that would leave the unclear name in the code. A plain rename of each reference is cleaner. The methods called on the facades keep their names and arguments, so behaviour should not change.

The same replacement is needed in the other controllers: CentroCusto, ConfiguracaoImpressao, UtilizacaoBem, Bemimobilizado and ContaContabil. It is also needed in the Beneficiario mapper, which calls CriarEndereco, EditarEndereco and ObterEndereco. Any other files that use the old names still need a search. A clean compile is the main check. A quick save, read and delete of an EstruturaResultados record would confirm the wiring still works.